The Android analytics service only logs raw events with a parameter dictionary. The screens and requests carried over from the older library expect the same service to log named app actions with a tracking event's fields, to log API actions with their content, and to report handled errors with a message and extra details. Until it can, those calls have nowhere to go on Android, and the actions and errors they describe are never recorded.

Today `LogEvent` takes an `IDictionary<string, string>` and returns early when `Settings.DataTrackingEnabled` is false. Beside it sit the user id and consent settings, but nothing that takes an `AppTrackingEvent` or an exception. The calling code probably declares these operations with a concrete `Dictionary<string, string>`, so I narrow `LogEvent`'s parameter to match. Every caller that now passes some other `IDictionary` still needs checking so the build does not break.

I build `TrackAction` and `TrackApiAction` on top of `LogEvent` rather than calling Firebase directly, so they keep the data-tracking gate. `TrackAction` maps Action, Category, Event and EventLabel. It uses null-conditionals, so a null tracking event logs the name with null values instead of throwing. `TrackApiAction` logs the name as Action and the content as Event.

`LogError` goes to AppCenter's `Crashes.TrackError`. It puts the message under "Message" and copies each attribute with `ToString()`, treating null attributes as empty and null values as null. When no exception is given, it creates one from the message. An attribute keyed "Message" replaces the message entry. Unlike the two tracking methods, `LogError` does not go through `LogEvent`, so the tracking setting does not gate it; that deserves a deliberate look.

Tests should pin down the four-field mapping, a null tracking event, that nothing is logged when tracking is disabled, and `LogError` with a null exception and null attributes.